The monitoring tests need occurrence records that look like real ones. Today the test helpers can create a bare occurrence, but it has no type, motive, origin, street address or requester. Pages that join on those records probably drop or break on such a bare row. Tests need a one-call way to fill in everything the occurrence record joins to, so those screens can be checked over HTTP.

The Ocorrencias test module already has helpers that create a bare Ocorrencia row and that create lookup items through CriaItem. A row from them has no TipoID, MotivoID, OrigemOcoCOD or street type, and it has no Solicitante. Screens that join on these tables probably return nothing or fail for such a row. I am adding a routine that takes an occurrence ID. It creates fresh type, motive and origin items with CriaItem, then updates the row with them and a fixed address: LogradouroTP = 1, DAS FLORES, number 10, CENTRO. It also inserts a requester, SOLICITANTE TESTE, whose phone and municipality are copied from the occurrence itself.

TBS_TP_Logradouro may not hold code 1 in a test database, so I seed that row only if it is missing. Running the routine again will not break on that seed. Calling it twice on the same occurrence still adds a second requester, so each test should call it once per occurrence. A record test should check that the type, motive, address and requester name appear in the page text. That is why the new Texto property on Navegador decodes HTML entities.